When a general user opens a past order in the read-only order view, the ordered items and bundles do not display properly. The book titles inside a bundle are missing, delete icons can appear on lines the user cannot edit, and the order date header shows no day or month. The order details page should list every purchased item and each bundle with its books, without edit or remove controls. It should also show the order's day and month, matching what the orders list shows.

Right now OrderViewReadOnly reuses the CheckoutPage layout but sets mainListView.ItemsSource to the raw order DTOs, PurchasedItems concatenated with PurchasedItemBundles as plain objects. The checkout templates are built around cart line view models, so DTOs probably miss or mismatch the bindings they expect. That would explain bundle contents not showing and controls like the trash icon showing. The calendar is only given mainCalendarView.DateTime. The day and month labels evidently aren't filled by that alone, so the header stays blank.

Rather than writing separate read-only templates, I'll turn each PurchasedItem into an eCommerceObjectViewModel: Id from ItemIdInNativeTable, plus Title, ImageUrl, UnitPrice, Quantity as SelectedQty, and PurchasableItemType. Each bundle becomes an eCommerceObjectBundleViewModel whose UnitPrice is Total (0 when null). Its eCommerceObjectCollection holds the mapped child items. I'll set IsQtyOptionVisible to false on the bundle and its children. Whether that flag also hides every edit or remove control in the checkout templates still needs a look. A single local mapping function keeps loose items and bundle children consistent. Null lists on the order, and a null PurchasedItems inside a bundle, must fall back to empty collections. For the date, I'll set Day and Month explicitly from order.DateTime as "dd" and "MMM". TotalsLabel and the hidden PlaceOrderButton are left alone.

The bundle test should check several things on the order details page: the bundle's book titles are listed, trash_can_simple.png does not appear, and DayLabel and MonthLabel carry today's day and month. It should also confirm that the same day and month appear in the orders list the user taps into.